The GPU power reading sometimes shows the "GPU Power Maximum" peak instead of the present draw. Which one appears depends on iteration order. GPU power should always report the current "GPU Power" value. When only a maximum reading exists, the peak should not stand in for live power.

Right now the matcher's IsMatch accepts both "GPU Power" and "GPU Power Maximum" into _gpuPowerKeysCache, provided they are package-level power readings on GPU sensor index 0. Its own comment says GetSensorReadingData keeps whichever matching key comes last in the loop. That means the HashSet's enumeration order decides whether users see the live draw or the historical peak. That is the bug: a maximum is not the current value, and the hash order is not something we control. I could try to rank the two keys in the lookup, but there is no reason ever to report the peak as power. Matching only the exact "GPU Power" name is simpler and deterministic. I'll also rewrite the comment to say why the maximum is excluded.

The tests should pin two things. First, with both readings present, the value must be the current one (180 W, not 320). Second, data holding only the maximum must yield no power, which the test reads as 0, rather than falling back to the peak. The shared fixture also needs both GPU power readings added.